The filter handling in the controller trims the field and value of a "Field=Value" filter separately, in more than one place. I want the parsed parts cleaned up once so the validation and the query use the same values, with no change to behaviour.

Right now the filter string is split on the first '=' into at most two parts. Then the field name is trimmed once for the regex check against ^\w+$, and trimmed again, along with the value, when it is passed to WhereEquals. The results are the same either way, but the repetition makes it easy for the check and the query to drift apart later. I'll trim every part straight after the split with a Select and ToArray, and then use condition[0] and condition[1] directly.

Behaviour should not change. A filter with no '=' still yields a single element and returns the 400 "Filter is not Field=Value." response. Whitespace around the field or value is still ignored, and a value that itself contains '=' stays intact because of the split limit of 2. Select needs System.Linq, which the file probably already imports; I'll check that. Tests should cover padded fields and values, a missing '=', and a value containing '='.